Opening an admin edit or delete page for a category or product id that doesn't exist gives a server error page instead of a plain 404. Only a missing id is handled well today: it gets a 400. An unknown id, for example from a stale link or a record someone just deleted, should get 404 Not Found at every category level and for products, and a missing id should still get 400. The admin controller also has to work against the shop's current database context so these pages load at all.

Each of these admin actions starts the same way. If the id parameter is null, it returns a 400 HttpStatusCodeResult. Next it fills ViewBag with a chain of lookups, such as db.c4.Where(i => i.id_c4 == id_c4).Select(s => s.ten).First().ToString(), plus lookups of the parent ids and names. Only after all of that does it call db.cN.Find and return HttpNotFound when the result is null. The intent is right, but the order is wrong.

First() throws InvalidOperationException when no row matches. So for an unknown id, the very first ViewBag lookup blows up, and the Find and HttpNotFound check below it never runs. The user gets an unhandled exception, probably shown as a 500, instead of a 404. This holds for every action of this shape: the c1 one, the two c2/c3 ones, and the three c4 ones, which all follow the same pattern.

The simplest fix is to move the Find and the null check to just after the 400 guard, so the 404 is decided before any First() runs. When the entity exists, the ViewBag lookups behave exactly as before, and the view still gets the same model. I considered switching the lookups to FirstOrDefault, but then the trailing ToString() would throw a NullReferenceException instead, so nothing would be gained. I also considered rebuilding ViewBag from the loaded entity's own fields. That would save queries, but it would touch every action more deeply than this bug calls for. Moving the existing block keeps each change small and easy to check, so I'll do that in all six places.

Some edge cases remain. The lookups that follow parent links, such as finding the c1 name from a c4's id_c1, still use First(). They can still fail if a parent row is missing or the parent id is null, and the same goes for a null ten meeting ToString(). Those are separate from the unknown-id case and deserve their own look. The Find calls take the nullable id, which is fine here because the null case has already returned.

Alongside this, the controller's db field switches from TelsaNor to SHEntities. That is the DbContext over the shop's SQLite database, built from a schema script. It sets a null initializer and turns off table-name pluralizing so tables match the class names. Its DbSets keep the names c1 through c4, so every query here compiles unchanged. I still need to check the other controllers for the same switch, and to confirm that a connection string named SHEntities is configured, since the constructor asks for it by name. The application start also maps routes such as Admin/C2/{id_c1}, so that the redirects this controller issues bind to the action's own parameter name.

A test should request an edit and a delete action with no id and expect 400. It should then request them with an id like 99999 that isn't in the table and expect 404, at least for C1_SuaDanhMuc and C2_XoaDanhMuc, and ideally for the other levels and the product pages too. A happy-path test that adds, edits and deletes categories at each level should keep passing, which shows the reordering didn't change the normal flow or what ViewBag carries into the views.